App usage and error events still go out as JSON HTTP posts. The account service is now reached through its SOAP contract instead, and product registration and account requests already go that way. The app event sender should reach the same service by the same route, so events keep arriving. Sending should still not block, and failures should still only be logged.

AppEventManager's send method awaits AccountHelper.PostJsonAsync with the stored AccountRegion and the "app_event" action. It logs a warning with the status code when the response is not a success, and a catch block handles exceptions. The account client is moving to a SOAP contract with an "action" field added to the JSON input, so PostJsonAsync and its HttpResponseMessage go away and this caller has to move with them. The replacement, CallAsync, returns the result string and throws on failure; it has no status code to check.

So the send becomes a single await of AccountHelper.CallAsync(AppConfigHelper.AccountRegion, "app_event", appEvent), and the result is ignored. The status-code warning goes away. A failure now reaches the existing catch as an exception, which keeps the "failed call is only logged" behaviour without a second check. I'll reword the class summary from "posts" to "sends" and from "post" to "call". A test should check that a call that throws is logged and not passed on to the caller, and that the "app_event" action reaches the service.